Switching to another window from the window bar goes wrong when the focus is still inside one of the project window's tab pages, for example the Explorateur tab's file list. Under Mono the tab control ends up with the wrong selected index after the main window rebuilds its tab pages. Switching windows should always leave a valid selection, with the new window's pages shown.

When the main window changes its tab pages, the code locks redraw, suspends layout on TabControl3, removes every tab page and then adds back only the pages the active window needs. If the focus is still on a control inside one of those pages, such as ListView1 under the Explorateur tab, Mono first moves that focus elsewhere when the page is removed. Only afterwards does it lower SelectedIndex. That ordering leaves the control's selection out of step with the pages it actually has.

The fix is to move the focus out before any page is removed. If PanelExplo's ActiveControl sits inside TabControl3, I call TabControl3.Select(), so the tab control holds the focus and nothing in a page still has it. I keep the check narrow so that focus held elsewhere is left alone. A test should put the focus in ListView1 with tab 1 selected, raise OnMdiChildActivate, and check that SelectedIndex is 0. It should then switch to the program window and check that only Explorateur remains, selected.